The disambiguation prompts ("Ange nummer eller namn: " and "Ange nummer eller nytt kommando: ") limit how much the user can type using a name-matching flag, not a real input length. Users should be able to enter a full name or command there, up to a fixed, sensible length.

Both prompts call sessiondata.userio.GetLine with MATCH_NONMEMBERS as the third argument. That constant reads like a matching-mode flag for name lookup, while GetLine's third parameter is probably the maximum input length. The prompt's length limit therefore depends on whatever value the flag has, which likely has nothing to do with how long a typed name or command can be. The input may be cut short or allowed to run too long. Passing MATCH_NONMEMBERS here was probably a mix-up with the matching call that runs later, which still needs that flag and should keep it.

I'll pass an explicit length of 64 in both places, not reuse a matching flag. The rest of the flow stays as it is. An empty answer still gives up: with "ambigous" in the first prompt and with not-found in the second. I should still check that nothing downstream relied on the old limit. A test should pin down that both prompts accept input up to 64 characters, that a longer name or command is limited at that length, and that an empty entry still ends each prompt the same way as before.